The line that registers the play-tween finish handler wraps a method group in an explicit EventDelegate.Callback constructor before handing it to EventDelegate. That wrapping is noisy and harder to read. The registration should be simplified to the idiomatic form, with the finish behavior left exactly as it is.

Right now the setup code builds `new EventDelegate(new EventDelegate.Callback(this.onUIPlayTweenFinishedHandler))` and adds it to `playTween.onFinished`. The inner delegate construction adds nothing. C# converts a method group to a matching delegate type on its own, so `new EventDelegate(this.onUIPlayTweenFinishedHandler)` should bind to the same constructor. This probably requires `onUIPlayTweenFinishedHandler` to match the `Callback` signature and the `EventDelegate` overloads not to make the call ambiguous. The old code already compiled against `Callback`, so the signature does match. I still need to check that no other constructor overload, such as one taking a target and method name, competes for a single method-group argument.

Behavior must not change. The comment says this one handler serves both the opening (101) and closing (102) tween groups, and a stored callback decides what happens after it finishes. It stays registered exactly once. `resetOnPlay` and the button listeners stay the same. Nothing else needs editing. A check only needs to confirm the handler still fires once when each tween group finishes.